The compression settings code and the startup argument handling contain redundant casts and conversions, for example casting a toggle's state to bool and calling ToString on a string argument. This noise obscures intent and triggers analyzer warnings. The code should read cleanly with identical behavior.

When building the PdfCompressionOptions, the code assigns RemoveMetadata, OptimizeFont and OptimizePageContents from TS_Meta.IsOn, TS_Font.IsOn and TS_Page.IsOn, each wrapped in an explicit (bool) cast. These look like toggle switches, so IsOn is probably already a plain bool. In that case the cast does nothing except make a reader wonder whether the value is nullable. If IsOn turned out to be a bool?, the cast would be doing real work and removing it would break the build. I should confirm the control's type, but I expect it is bool. ImageQuality uses Convert.ToInt32 on the slider value, which is a genuine conversion, so I leave it alone.

The same cleanup applies in the startup handler. There, e.Args[0] and e.Args[1] are already strings, so calling ToString on them is redundant. It would only matter if an element were null, and then ToString would throw where a plain assignment would not.

This is a pure cleanup with no behavior change. The existing checks on argument count and the compression options that get produced should stay exactly as they are.